When the device's region setting changes during the same day, for example from US English to Thai, restarting the game treats it as a new day or fails. The daily mission advances and gift counters reset. The same calendar day should stay the same day whatever the region format is.

The stored "LastOpenDay" date is written with DateTime.Now.Date.ToString() under the current culture. In LoadingManager, for one, the write uses no format provider. Whatever reads the date back on restart probably parses or compares it under the culture active at that moment. A Thai culture uses the Buddhist calendar, so a string written under en-US either fails to parse, raising an error, or reads as a different day. Either way the daily flow starts a new day. I write and read the date with CultureInfo.InvariantCulture. I use the same invariant form for the free-spin "time" parse in NextFreeSpin, instead of picking some other fixed local format. The test helper that forges "Yesterday" needs the same treatment, or the other daily tests would plant strings the game no longer reads.

The test saves under en-US and sets CountGiftNoel1 to 2. It then switches to th-TH, restarts, and checks three things: no errors were logged, DayMission is still 1, and the gift count stays 2. It restores the original culture in a finally block so other tests are unaffected. Saves already written in a local format probably still need a look, to see how the game handles them.